On the Cash Balance screen, picking a From date outside the open fiscal year (for example, March of the following year) produces repeated "Fiscal Year!" warnings and can keep bouncing between the dates. It should warn once and bring the From date back to the start of the year, so the screen stays usable.

Right now FromDate_Dtp_ValueChanged first compares FromDate_Dtp with ToDate_Dtp. If From is later, it pushes ToDate_Dtp forward to match. That raises ToDate_Dtp_ValueChanged, which does its own fiscal-year check and may run the report. Only after that does the From handler run the recordset-based check, which probably warns and pulls FromDate_Dtp back into the year. An out-of-year From date therefore first drags To out of the year. Both handlers then complain and correct each other, which gives more than one message and possibly a loop.

The fix is to validate From against the fiscal year first, and only then compare it with To. A corrected From then no longer exceeds To, so To is left alone. To is moved only when both dates are already inside the year. I am moving the "Invalid Date Selection!" status along with the From-To comparison, and keeping the AutoRefresh run where it is. A test should set From to March 1 of the next year and check two things: exactly one "Fiscal Year!" message appears, and From ends at January 1 of the open year. It needs a guard timer so that a regression cannot hang the run.